The loot screen's Continue button goes to the saga map without telling the server that the loot has been claimed, so the pending rewards are never settled. Restart is also only offered on a one-star victory, a result that no longer fits the win outcomes. Continue should claim the rewards, and Restart should appear after any win.

Today OnContinueButton only calls GameMenu<SagaMapScreen>.Show(). The server never gets a command to settle the loot rewards, so they probably stay pending after the player leaves. I will send the server's ClaimLootRewards command through gamestate.ExecuteCommand before showing the map. That puts the claim in the place where the player has finished with the screen, rather than at each box opening or when the screen is shown. The Restart check compares puzzleResultDetailed against Victory_1star. The detailed results now say FirstWin and RepeatWin, so I will check for either of those. Any other result leaves Restart in its earlier state, which is hidden while openings remain, and I will reword the comment to match.

A test should pin down the whole path. A first win on level 1 shows two boxes. Continue and Restart stay hidden until both boxes are opened. Each box spends one token, and an opened box ignores further taps. Continue then reaches the map with the rewards kept. Restart should show after a win, and a RepeatWin path is worth covering too. Because that test uses RunUntil from PuzzleEndTests, RunUntil has to become internal.